In the health center task list setup, the local flag for non-prioritized tasks is named as if it meant "this task will be deleted". What it actually means is "the user is allowed to delete this task", and it feeds the view model's CanDelete property. The name should match that meaning so readers don't misjudge what the loop does. Behaviour must not change.

For each non-prioritized task, the loop sets a local boolean, deleteTask. It starts false and becomes true if the task's Guid appears in NewHealthCenterUiData.HealthCenterTasks or in ConfigurationWizardViewModelBase.NonIntelHealthCenterTasksUiData.HealthCenterTasks. Both lookups null-check the list first. The value is then assigned to CanDelete on the new TaskItemViewModel, but only when _taskList doesn't already contain that Guid. Nothing else reads the flag, yet deleteTask sounds like an instruction to remove the task. The "Check if Task to be deleted" comments add to that reading.

I'll rename the variable to canDelete in its declaration, both assignments and the initializer, so it lines up with the property it feeds. I considered folding the two checks into one expression, but that is a logic change and I want this to be a pure rename. The comments are left as they are for now, though they could probably be reworded later. It is a single local, so nothing else in the file needs to change, and the existing tests for which tasks come out deletable should pass as they are.